The routine that draws the certificate-request flowchart (three swim lanes plus a legend) is hard to read and maintain. Every box, arrow and decision diamond is drawn through helpers with short, meaningless names, so it takes effort to tell which call draws what when adjusting the layout. Anyone maintaining it has to look up each helper to learn whether it draws a rectangle, a connector or a diamond. The drawing calls should say what they draw. The rendered diagram must stay exactly the same: same positions, sizes, labels, colours and legend.

The flowchart routine makes three kinds of helper call, all qualified with MainForm. MainForm.ayr takes a top-left corner, a width and height, a label, a fill colour, a boolean and the shared drawing state b by ref, and draws a box. The boolean is true only for "Need a\ncertificate" and "Issue certificate\n& email group", so it probably marks start and end steps. MainForm.ayt takes two points and b and draws a connector. MainForm.ays takes a centre point, a size, a label and b and draws a diamond. The comments already describe them as boxes, arrows and diamonds. The names don't, so a reader has to keep that mapping in mind through about fifty calls.

The fix is to use names that state what each call draws: DrawBox, DrawArrow and DrawDiamond. Every argument stays as it is, including coordinates, sizes, labels, colours, the boolean and ref b. I considered adding thin wrappers with readable names that forward to the old helpers. That leaves two names for each operation and keeps the opaque ones around to confuse the next reader, so I'd rather rename outright. I'll also drop the MainForm. prefix. The routine is probably nested inside MainForm, and now that MainForm is a partial class across several files, members declared in any of those parts resolve unqualified. I still need to confirm where the helpers end up and that nothing else named DrawBox, DrawArrow or DrawDiamond in scope makes a call ambiguous.

This is part of a wider readability pass. In other parts of MainForm, the card click and hover handlers are becoming OnCardClick, OnCardHover and OnCardLeave. The shared-state structs, including qw with its Graphics g and boxFont, boxFontB and diamFont, get short declarations with a note that callers fill one and pass it by ref. Some duplicate members are removed, and the accepted-risk dictionary's tuple field names change. None of that affects the diagram. It does mean the renamed helpers must keep the same static-ness and the same by-ref qw parameter, because this routine passes b by ref throughout.

The comments are the main risk. They state geometry that depends on exact arguments. Each arrow between two boxes in a row joins a right edge to the next left edge at half the box height. The taller box sits 4 pixels higher so it shares the row's vertical centre. The diamond's centre is at +300 with a half-width of 25, so the outgoing arrow starts at +325, but the incoming arrow ends at +260, not +275. The decision drop arrows start 43 below the row and end on a box 60 below. The legend sits at 3 * 180 + 10. The rows of the second and third lanes start 30 pixels below their lane's top edge. Since only the callee names change, all of this should still hold. I'll reread each comment to make sure it names no helper and still matches the call beneath it. The legend's bare 24-pixel diamond with an empty label has to keep drawing nothing inside the shape.

Other callers of ayr, ayt and ays elsewhere in the project still need a look. If any remain, they must switch to the new names or the build breaks. That breakage is useful, because the compiler will find every call site. I'll also check for anything that refers to these helpers by name, such as a delegate, before assuming the rename covers everything.

A test should render the diagram into a fixed-size bitmap with known fonts, before and after the rename, and require identical pixels. I'd add a few targeted checks on the geometry the comments promise. The first arrow should run from (260, 48) to (280, 48) for the first box at x 160..260. The legend row should be at 550. The "Correct & resubmit" arrow should end at num6 + 30.